When the method that equips a bought item is given a key that no bought item has, it still prints an "equipped to slot N" message and returns true. The slot number may come from an earlier call. It should equip nothing, print nothing and return false, so callers and players are not told something happened when it did not.

Right now the method looks up the bought item and, only when it finds one, adds m_kwBuyItemNode to m_kEquipmentSlot and records it through GSaveGameData. When the lookup fails it carries on anyway. If bPrint is set, it formats the localized string with m_kwBuyItemNode.m_iSlot + 1. Since the node is a cached field, that slot can belong to a previous call. The method then reports success. The flaw is simple: the failure branch has no exit.

Adding an else that returns false right after the lookup is the smallest fix. It skips both the message and the success return, and the found path stays as it is. I considered only guarding the print. That would still leave the false true, which callers rely on. Callers of this method probably need a look to check they handle false. The test should call it with an unknown key such as "BuyItem_9" and bPrint true on a fresh shop, then assert that it returns false and that m_kEquipmentSlot stays empty.